The risk panel starts its run with a hard-coded 2001 chapter id. The fight UI compares against the same literal to tell risk runs from normal chapters. If that id ever changes, the places can drift apart, so the risk chapter id should be defined in one place. The temporary stage variable in the panel should also be tidied up.

Right now the start button in the risk panel calls Trunk.HallToGame with the literal 2001 and Trunk.Roguelike.PassedChapterId. The fight panel's OnInit separately checks Param.ChapterId == 2001 to decide between GetChapterRiskModel and the normal ChapterDic lookup. It also checks it to decide whether to show the "关卡 x-y" label. These two magic numbers only work because they happen to match. I'll put a named constant on ChapterUtil, RiskChapterId, and use it at both sites. ChapterUtil already owns GetChapterRiskModel, so the constant fits there better than on the panel or on Trunk.

In OnOpen, the local num exists only to build "阶段:" text, so I'll inline PassedChapterId. Behaviour doesn't change. The stage text and both values passed to HallToGame stay the same, as long as the constant still equals 2001. Other uses of 2001 in the project probably exist and still need a search. A useful check is that starting a risk run still takes the GetChapterRiskModel path and leaves the chapter description untouched.